The h264_parametrable encoding does nothing when started. No file gets encoded, and the finish message never appears. The other background jobs behave the same way, and so do the settings button and drag-and-drop onto the file list. Their handlers should run again when the worker or control raises its event.

Right now h264_parametrable_DoWork and h264_parametrable_RunWorkerCompleted are plain private subs in Form1. They have the right signatures, but nothing links them to the h264_parametrable BackgroundWorker. When something calls RunWorkerAsync, DoWork fires with no subscriber, so the loop over ListBox1.Items never runs. RunWorkerCompleted then fires with no subscriber either, so termine() is never called and boxencode never gets its done message. The same missing link affects Vignettes, dvd, jpeg, Timelapse, Loudness, the prores workers, settings.Click and ListBox1.DragEnter. The workers are declared as Friend WithEvents fields, for example prores and mp3, so I can put a Handles clause on each sub. That follows the project's usual VB pattern and is easier to read than scattering AddHandler calls through a constructor or Load.

The Handles clause only resolves if h264_parametrable is itself a WithEvents field, so I still need to check its declaration. I also need to check that no AddHandler elsewhere wires these subs, or every event would run twice. While I'm in the shared Form1 code, objdata gets New so it isn't Nothing when first used. A test should start h264_parametrable with one queued file. It should check that the output appears and that termine() runs once. Then it should check that a cancelled run leaves the cancel text in boxencode and does not overwrite it.